The code that brings a form to the foreground casts the literal zero to uint before passing it as the new foreground lock timeout. The cast only adds noise. The call should read cleanly and behave exactly as it does now.

Right now the helper does four things. It reads the current foreground lock timeout into nAffectedTimeout. It sets the timeout to zero with SPIF_UPDATEINIFILE and SPIF_SENDCHANGE, calls SetForegroundWindow on form.Handle, and then puts the saved value back. The third argument to SystemParametersInfoSet is written as (uint)0. A constant int zero converts implicitly to uint, so the cast is probably redundant, and I want to drop it. That fits the same cast cleanup I'm doing in the bar-drawing code.

The real risk is overload resolution. If SystemParametersInfoSet has more than one overload, a bare 0 could bind to a different one, for example one taking an IntPtr or an enum. Before dropping the cast I need to confirm the declaration in NativeMethods. A test should check that the timeout is zero during the foreground call and is restored afterwards.